A store's local administrator login can be used to sign in at this host, but there is no way to set it here. The store owner or an organization administrator, already signed in at the cloud, should be able to choose that username and password, so the store can be administered locally.

Right now this host only has POST /system/local-auth/administrator. It checks a LocalAuthRequest and returns the session, or a 401 with "The user name or password is not valid." Nothing creates the credentials it checks against. I'll add a sibling bootstrap route, matching the ones going into the other hosts. It reads the node's configuration for OrganizationId and StoreId. It passes the caller's bearer token, taken with OblaRo.ProductEdge.Program.BearerToken, to SupabaseSyncClient.ResolveLocalAdministratorAsync, along with the request's abort token. The cloud decides whether the caller is an owner or admin of that organization.

If no principal comes back, the route returns Unauthorized. Otherwise it saves the login through SaveLocalAdministratorAsync and returns NoContent. The principal id, first name, last name and role come from the cloud principal. Only the username and password come from the request body, so a caller cannot claim a role. Tests should pin down three things. An owner's token gets a 204. The new credentials then sign in through the existing administrator route. A wrong password still gets a 401.